The playback tests leave two viewer behaviours unchecked. A site button shown during playback should first ask "Would you like to switch to web browser?" and open the page only after Yes. The video should stay paused while that happens. Backgrounding the app or taking the headset off should pause playback, and it should stay paused after the app returns or the headset goes back on until the user presses Resume. Separately, the share overlay's buttons should be named ShareButton and CancelButton instead of the bare Share and Cancel.

Right now the suite covers Back navigation and the Facebook share flow after Home, but nothing about the site link or interruptions. The scene content gives FacebookManager.FacebookButtons the children "Share" and "Cancel", and the Type value is keyed on FacebookManager/Cancel. The existing share test clicks FacebookManager/Share. If I rename the children to ShareButton and CancelButton, three things have to move together: the child names, the Values key (it becomes FacebookManager/CancelButton:FacebookButton.Type, still set to "Cancel"), and that click path. If any one of them is left behind, the Cancel button silently loses its Type or the test clicks nothing. The Type value itself stays "Cancel", because that is the button's meaning, not its name.

For the site button I drive the real path: open s101's detail, start playback with Play/OnDetailButtonClick, gaze at "About the harbor", then gaze off. The test then dumps the player and the dialog's MessageLabel and clicks YesButton/Click. The ordering matters more than whether each message appears. The dialog text has to show up before the OpenURL line, and the player must report paused, so I compare index positions rather than just checking that both strings are present.

For interruptions the point is that returning does not auto-resume. So the test sends OnApplicationPause true and then false, and dumps the player before and after LowerUI/Resume. It then repeats the same steps with OnHMDUnMounted and OnHMDMounted. I cut each player line at " /" so the duration doesn't tie the test to the clip length. The expected sequence paused 00:01, playing 00:02, paused 00:02, playing 00:03 shows two things. The clock freezes while paused, and it advances only after Resume.